The item collector code is hard to read because several locals and one field have meaningless names. Inside the gold-spawning helper, the parameters are called `c` and `d`, and the per-icon share is called `i`. The item-spawning method and the Item constructor reuse `i` and `j` for a GameObject, an Item and a RawImage. The Item's phase flag is just `mode`. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that future changes to the gold and item flow are less error-prone.

The collector works in a few steps. `SpawnGold_multipleIcons` divides `ammount` by `iconCount` and calls a local function once per icon. That local function calls `SpawnItem` with the gold texture, and its callback adds the amount to the inventory and plays the collect sound. `SpawnItem` builds an `Item` and adds it to `currentItems`. Each `Item` creates a GameObject with a RectTransform and a RawImage under the collector parent. It then runs a 3D phase until `On_From3DTo2D` sets a boolean and creates an `Item2D`. After that, `Update` forwards to `item2D.Update`. The logic is fine, but the names hide it. `c`, `d`, `i` and `j` mean different things in different scopes, and `mode` doesn't say which value means which phase.

I'll keep the work to pure renames. In the local function, `c` becomes `iconPosition` and `d` becomes `iconAmount`. The quotient becomes `amountPerIcon`. In `SpawnItem` the new Item becomes `item`. In the constructor the GameObject becomes `obj` and the RawImage becomes `rawImage`. The flag becomes `isIn2DPhase`, since true is exactly the state reached after the 3D-to-2D handoff and the state in which `Update` delegates to `item2D`. I thought about replacing the bool with an enum for the phase. That would change structure rather than names, so I'll leave it. I also won't fix the misspellings `ammount`, `mianAction` and `wordPos`, or the `ColectGold` sound enum. Renaming public parameters or enum members can reach beyond this file, and this cleanup should stay local.

The loop counter `j` in the spawn loop is a normal loop index, so it stays. The comment says an `iconCount` of 0 spawns nothing. That still holds: the loop bound is unchanged and the division result is simply never used. I'm not changing the division, so whatever it yields at zero, and its effect elsewhere, stays as it is.

The flag is private and only touched in `Update` and `On_From3DTo2D`, and the other renamed locals don't escape their scope. So nothing else in the project needs to change, though a quick search for `mode` inside the Item class is worth doing to be sure. I'll also check that no closure captured the old local names in a way the rename could shadow. The lambda inside `SpawnGold` now references `iconAmount`, which is the parameter, as before.

Since the behaviour is meant to be unchanged, any existing tests should still pass. A useful check would confirm that spawning 100 gold across 4 icons gives four items and adds 25 per collection. It should also confirm that an item switches to 2D updating only after the handoff.